Several profile bugs need fixing. Copying a modified profile resets GDPR answer, gift index, quests, cookies, ad and tutorial state, and counters like RewardedSeen and Easy. Winning the same level twice counts as two distinct completed levels. A win exactly at the won threshold doesn't count as beating the level, unlike tile checks. Profile state should survive copies, and level counts should be consistent.

The Profile_Template copy constructor gives the copy a fresh QuestProfile, sets _NextGiftIndex to 0, sets CookiesSeen to false and sets GDPRAnswer to NoAnswer. It never copies NoAds, _firstTimeShare, tutorials, _LastGivenGiftTime or UnlockTileAnimation. The Profile subclass copies none of its own ad and difficulty fields. So ModifyProfile quietly wipes user consent and progress. I'll copy every field across, giving the tutorials list its own new List so the two profiles don't share it. I'm assigning Quests by reference, and I still need to check whether QuestProfile needs a deep copy. GetHistory_DistinctLevelsCompleted calls Distinct on LevelProfile instances, which compares objects and not level IDs. Grouping by Parameters.ID and keeping one entry per group fixes the count. GetHistory_IsLevelBeated uses a strict > against LevelWonThreshold while the tile checks use >=, so I'll switch it to >= to match them.

The tests in ProfileTests pin these down. One history has two wins of level 1 and a level 2 win at exactly 0.5. It should count 2 distinct levels at threshold 0.5, and level 2 should count as beaten. A second test modifies a profile, runs it through GameFlow.ModifyProfile, and asserts that the result is a different object that still keeps GDPR, NoAds, Easy, the tutorial, RewardedSeen and NextGiftIndex.